The event service implementation is hard to read in several places. Local names carry no meaning. The "already shutdown" message is held in a variable called `@string`. The caught exception in Dispose is `t`, and the de-duplicated token set is called `token` even though it holds many tokens. The correlator accessor checks the type and then casts again in a roundabout way. I want this file cleaned up so the names say what they hold and the accessor reads plainly. Behaviour, log text and exception messages must stay exactly as they are. This is part of a wider readability pass over the event service internals.

The correlator-management property today tests `_messagingClient is ICorrelatorManagement` and then casts inside a ternary, returning null otherwise. That is exactly what the `as` operator does in one step: it yields the typed reference or null. So I can replace the expression with `_messagingClient as ICorrelatorManagement` and callers still get null when the client does not implement the interface.

AddChannel, GetChannel, RemoveChannel and SendEvent each begin with the same guard. When `destroyed` is set, they build the text "This EventService has already been shutdown and cannot be used.", log it with a method-specific prefix through `LOGGER.Warn`, and throw an `EngineException` carrying it. The local is named `@string`. The verbatim-identifier prefix is what lets a keyword be used as a name, and it hides what the value is. I'll rename it to `message` in all four places. I'm tempted to pull the guard into one helper, but the log prefix differs per method. This pass is meant to be renames only, so I'll leave that structure alone. The text and prefixes must not change, because something may match on them.

In Dispose, the catch around `mc.Dispose()` binds the exception as `t`. I'll rename it to `ex` and keep passing it to `WarnWithDebugStackTrace` with the same prefix. In the token normalisation branch, the `Dictionary<string,bool>` used as a set of non-empty tokens is called `token`. That reads like a single item next to the loop variable `tokenItem`, so I'll make it `tokens`. The branch still skips empty strings, collects the keys into a list sized from the count, sorts it and returns the array. None of that logic moves.

Each rename is local to its block, so no other file depends on these names. The sibling classes get the same treatment in this pass. The channel class gets named constants for its config keys and defaults. The listener manager's `el` parameter becomes `listener`. The request/response handler's destroyed flag gets a shorter name. A now-redundant using directive is dropped elsewhere. Nothing in this file has to change to match those.

There is no new behaviour for a test to cover, so tests should confirm that nothing moved. Calling AddChannel, GetChannel, RemoveChannel or SendEvent after disposal should still throw `EngineException` with the unchanged message. The correlator property should return null for a client that lacks the interface and the same instance for one that has it. Token normalisation should still drop empty entries, remove duplicates and return them sorted. A Dispose where the messaging client throws should still log and not propagate.